In the update helper, the cached field that holds the "no update available" control is called frmNetworkSuccess, even though it holds a UCNoUpdateInfo. The name misleads anyone reading the manual-check flow. The field's name should say what it holds, and behaviour should not change.

The class keeps a set of lazily created static controls that share a naming pattern: frmNetworkError for UCNetworkError, frmNewVersion for UCNewVersion, frmUpdateSuccess for UCUpdateSuccess. The odd one out is frmNetworkSuccess, which is typed as UCNoUpdateInfo. When SystemInfo.IsAutoUpate is false, the code creates that control if it is null, passes it to CreateCheckUpdateForm, and adds it to frmCheckUpdate.ContainerPanel inside the delegate. The name hints at a "network succeeded" screen, but the control actually means "no newer version".

I'm renaming the field to frmNoUpdateInfo so it matches its type and its neighbours. That means a plain rename of the declaration, the null check, the assignment, the argument to CreateCheckUpdateForm, and the Controls.Add call. The field is private static, so nothing outside this class can refer to it, and no other file has to change. Behaviour stays identical, including the lazy creation and reuse. Building the project should be enough to confirm that every use was updated.